Resetting a task while its thread is still running returns before that thread has actually finished, because a cancelled task already reports itself as completed. A reset should block until doTask has really returned. Otherwise callers can race with a thread that is still doing work.

Right now IInterruptableTask_cancelSynch waits only while !ITask_isCompleted(). A cancelled task already counts as completed, so the loop exits at once and the thread may still be inside doTask. It also only waits if cancel() itself returns true. A second caller, or a reset after someone else cancelled, skips the wait entirely. I'll have the task thread record that doTask has ended, set under the state lock, and call notifyAll on that lock. I'll clear that record where the other status fields are reset. cancelSynch should also wait when IInterruptableTask_wasCancelled() is already true, and it should loop while the task is started, hasn't ended and is still cancelled. That way a task that never started, or whose cancellation was undone, doesn't hang the caller.

The test starts a task that blocks inside doTask and calls ITask_resetTask on another thread. It checks that the reset does not return within 300 ms. It then releases the task and checks that the reset completes and that ITask_isStarted() is false afterwards.